In the skip-demo script, the field that holds the "PuzzleMainCamera" object is called "enemy". That name misleads anyone reading the code about what the object is. Rename it so the name reflects that it is the demo camera. Behaviour must not change.

In Start, the script calls GameObject.Find("PuzzleMainCamera") and keeps the result in a private field named enemy. If the lookup returns null, the skip button deactivates itself. Otherwise the script reads the EnemyDemo component from that object into ED. The field name probably comes from the component type. It suggests an enemy character, though the object is the scene's puzzle camera that runs the demo. I'll rename the field to demoCamera, which matches the existing comment about there being no demo camera in the scene.

I'll leave EnemyDemo and ED alone, because renaming the component type would touch other files and scene references. The field is private and not serialized, so nothing outside this class should depend on its name. I'll still check the rest of the file for other uses of enemy so none is left behind. No test is needed beyond confirming the script compiles. The null branch and the component lookup stay exactly as they are.